The rendering and ADC serial-handling code is full of redundant casts and dead locals. Byte literals are wrapped in `(byte)`, values that are probably already `float` are cast to `float`, values that are probably already `int` are cast to `int`, and `OnBuffer` computes screen width, height and pitch that it never uses. This noise makes the command byte sequences and vertex setup harder to read and review, and probably triggers compiler and IDE hints. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: identical bytes on the serial port, identical vertices and transforms, identical texture choice.

`OnBuffer` starts by reading `i_sender.video_width`, `video_height` and `video_bit_count` into `screen_width`, `screen_height` and `video_pitch`. Nothing later in the method appears to use them; it goes straight on to `__OnBuffer_nyar_transmat` and marker detection. Deleting them is the obvious fix. The one thing I still need to confirm is that those `CaptureDevice` properties are plain getters with no side effects. If they are, dropping the reads changes nothing, and it also drops some per-frame work in a callback that runs for every captured buffer.

Most of the rest is cast noise. Every `TxBuf[n] = (byte)67` and `(byte)0x0D` assignment uses an integer constant within 0–255, and C# converts such a constant to `byte` implicitly. So the plain literal compiles to the same value, and the ASCII command strings the comments name (E, C08000A, C105086, C280A, C30800000, C08600A, R) still go out byte for byte. The lengths passed to `Write` (3, 9, 7, 11) stay as they are. In the gauge setup, the `(float)` around each `GaugeVertex` and `MikuGaugeVertex` element is only redundant if those arrays are already `float[]`. Removing the casts is also my check: if either array were `double`, the `CustomVertex.PositionTextured` call would stop compiling, so the build confirms the type. `Matrix.Translation((float)-(20), ...)` becomes `-20f, -35f, -5f`, which is the same constant, so the comment about the bar spanning x -20 to 80 and sitting at z = -3 still holds.

The ADC decoding chain writes `ADcount = (int)ADcount * 16 + ConvertAscii(...)`. There the cast binds only to `ADcount`, not to the whole expression, so it does nothing if `ADcount` is an `int` field. The `(int)` around a bare `ConvertAscii(...)` is likewise redundant only if `ConvertAscii` returns `int`. Again the compiler tells me: if it returned `long` or `double`, the uncast assignment would fail. I'm keeping the hex-digit accumulation exactly as it is, with the same substring positions and the same branch on `ConvertAscii(ReturnStr) == -1`. This is a readability pass, not a rewrite of the parser.

`image_choice = (int)((float)(ADcount) / 25.5f)` has the same problem. Dividing an `int` by a `float` literal already promotes the `int` to `float`, so `(int)(ADcount / 25.5f)` produces the same value. The comment's examples (190 → 7.45 → 7, 255 → exactly 10) must still come out the same, and they do, because the arithmetic is identical in single precision.

I considered going further: folding the repeated `Substring`/`ConvertAscii` steps into a loop, or building the command buffers from strings with an encoding. The code clearly invites that. But it would change how the bytes are produced and how short replies fail. Right now a short reply throws `ArgumentOutOfRangeException` at a specific `Substring` call, as a nearby comment notes. I don't want to shift that in a cleanup, so I'm limiting this to removing casts and dead locals. Nothing outside these methods should need to change.

For verification, the key things to pin down are that each ADC command writes the exact same byte array and length as before, that `ADCRead` decodes a sample hex reply to the same `ADcount` in both branches, and that `image_choice` maps the boundary values 0, 190 and 255 to 0, 7 and 10. A clean compile with no new warnings also confirms my assumptions about the types of the gauge vertex arrays and `ConvertAscii`. A quick visual run should show the gauge quad in the same place and the same texture selection.